The main menu still refers to the old UI draw layer and the old centred text justification. Everywhere else, menus and HUD elements are moving to a single HUD layer and row/column justification names. The main menu's choices and selection bracket should follow suit, so the project builds and all overlays render together.

In the main menu, each choice entity gets a TextObject with Justification set to JustificationType.Center. The bracket over the first selection is a Drawable on Graphics.DrawLayerType.UI. Elsewhere, the pause menu, transition text, colour tweak panel and spell status panel are moving UI and COLOR_CONTROL_LAYER onto HUDLayer. Center becomes MiddleCenter and XLeftYCenter becomes MiddleLeft. If the old enum members are dropped, this file stops compiling. If they are kept, the bracket would draw in a different layer from the pause menu's bracket.

The fix here is two renames: MiddleCenter for the choice text and HUDLayer for the bracket Drawable. The choice TextObject is built with no layer argument, unlike the pause menu, and I leave that alone. I still need to check which layer the default constructor uses, because it may differ from HUDLayer. A check should confirm the menu text stays centred at the same positions and the bracket still draws over the choices.